The shared sow litter test fixture has only one sow, which gets through its whole first litter. That is too thin for the gestation flow rule tests. They need a covering period in which not every covered gilt reaches farrowing, so that exits, farrowing rate and average covering date mean something. I want the fixture to be able to add a second gilt, covered shortly after the first and later found empty on scan. Existing callers of the fixture must keep getting exactly the same events they get today.

Right now `Events(decimal? weanedTotalWeight = null)` builds one list for a single `sowId`. It holds an entry on day 0, a covering on day 30, the litter, a weaning on day 173 with 11 weaned, and a parity 2 covering on day 178. A `set` lambda stamps the day, kind, nature and parity onto each event. With only one sow, any flow counter over the first covering period sees a 100% outcome. A test cannot tell a rate from a count, or an average covering date from the one sow's date.

I want to keep the one-argument signature for current callers and have it forward to a new overload taking `(decimal? weanedTotalWeight, bool withEmptySow)`. I don't want to add an optional bool to the existing method. With two optional parameters, calls that pass `null` get awkward, and a forwarding overload keeps the old contract plain. The literal list becomes a local `events`, so that when the flag is set I can add a second gilt. The `set` lambda probably captures `sowId` rather than copying it. So I reassign `sowId` to a fresh Guid before adding the extra events, and the three new events belong to a second sow. Those events are an entry on day 0, a covering on day 32 at parity 1, and a negative ultrasonography on day 60. I need to confirm the lambda really reads the variable when it is called, because otherwise both sows would share an id.

The gestation flow test should pin down what the two sows give together. It runs a covering window from day 20 to day 40 and observes on day 250. It should expect two coverings with a mean covering date on day 31, one batch exit, one farrowing, a 50% farrowing rate, and the first litter's live-born count.